The test checking that UsualEmoticon and UsualExpression pass on what the pointer gives them is a theory run once per type. Since UsualExpression is a UsualEmoticon, running it twice is redundant and clutters the test. The test should cover both types in a single plain run.

Right now the test is a theory over two InlineData types, UsualEmoticon and UsualExpression. It registers both Lua bindings, then picks which component to add with a type comparison and a cast to Component. Because UsualExpression derives from UsualEmoticon, the UsualEmoticon case probably checks nothing the UsualExpression case does not already cover. The branch and cast only exist to support the parameter. Making it a Fact that adds a UsualExpression, held in a variable typed as UsualEmoticon, exercises the subclass and the base-typed reference at once.

I keep both reg calls, because the Lua side may resolve the object through either binding. The Give call and the Lua script can probably stay as they are, though that still needs a check. A short comment should say why one case covers both, so nobody adds the second case back. The test should still pin down that the pointer's values reach the component.